If the content server answers a data refresh with an empty catalogue, the cached catalogue has data but no character list. After that, opening a bravavo:// character or group deep link throws an exception. It should not. A link that arrives when no character list is available should do nothing: no crash, and no exception in the log. Deep links come from outside the app and can arrive at any time, so they must tolerate a catalogue in this state.

Two deep-link handlers each have a HasValidCharacterResponse guard. Both check that WagonCharacterDataProvider.Instance.CharacterResponse and its data are non-null, and one also requires WagonVideoDataProvider's VideoGroupResponses. Neither checks data.characters. A server reply like {"success":false,"message":""} deserialises into a response whose data is present but whose characters list is null. The first refresh keeps the current catalogue but caches that reply. A second refresh loads it. After that the guards pass and the handler probably dereferences the null list. The narrowest fix is to add a characters-not-null condition to both guards, so the existing early-out covers this case. Patching each use site further down would mean hunting every dereference. Defaulting characters to an empty list in the provider would change what other callers see, and that needs more checking than I want to take on here.

The test needs to reproduce the real sequence. I start the content server on a copied data set, map hosts, and reach the world. Then I overwrite bravavo_main_v2.json with the empty reply and run ShowLoadNewDataScreen twice, waiting each time until the window stack empties. Then I send OpenUrl for the character or the group URL, one per test case, and assert that no LogType.Exception reaches Application.logMessageReceived within two frames. Because the provider is a singleton holding the loaded catalogue, Dispose must reset WagonCharacterDataProvider._instance so that later tests do not inherit the broken data.